When a node's state manager is updated on the "unchanged" path and the copy-on-write (immutable) flag is set, the update can hand back a new manager. Today that result is discarded, so the node keeps using the stale manager. The generated code should keep whatever the update returns.

Right now the code generator emits a plain expression statement on the "no" branch. It invokes `updateName` on `manager` with `inputsRef`, `IsImmutable` and `disposeInputExpression`, and throws away the return value. When `IsImmutable` is true, the update probably returns a fresh manager instead of mutating the existing one, so that behaviour is lost. Later frames then work with a manager that has not seen the new inputs or the new dispose setting. The fix is to emit an assignment back into `manager` in place of the bare call. I don't want to branch on the flag in the generated code. Assigning every time is simpler. In the mutable case the update probably just returns the same instance, but I still need to confirm that.

The parallel generator has the same "unchanged" statement, built around `managerIdentifier` and `copyOnWriteExpr`. It needs the same assignment treatment so the two stay consistent. A test should run the unchanged branch with the immutable flag set and check two things: that the manager held afterwards reflects the new inputs and dispose flag, and that the mutable path still behaves as before.